The controls test class carries a test that checks the connection error page's message memo keeps its font height when its form is disabled. It shows a real form and reaches into the memo's inner mask box, so it leans on skinning internals rather than the page's visible layout. We want this test gone and the file left compiling cleanly without a stale import.

Right now TheConnectionErrorPagesMessageKeepsItsFontWhenTheQuestionBoxDisablesIt builds a Form and adds a WSPConnectionErrorPage to it. It shows the form and finds the single MyMemoEdit among the page's controls. It records memo.MaskBox.Font.Height, sets form.Enabled to false, and asserts the height is unchanged. That ties the suite to how the memo skin reacts to a disabled parent, down to its inner MaskBox. It is a narrow detail and is probably better covered, if at all, next to the memo skin itself. The test name speaks of the question box disabling the page, but the test only disables the host form directly. So it does not really exercise the message-box path it names. I would rather remove it than rewrite it around that path.

The test is the only visible reason for the CustomMemoEdit namespace import. I still need to check that nothing else in the file uses MyMemoEdit or other types from that namespace before dropping the using. Otherwise the build breaks. The neighbouring wizard tests, such as the proxy login bounds check, stay as they are. No other file needs a change, and no new test replaces this one.